In the user navigation menu, a module filter or send kind picked before any site has been selected does not reach the user and messaging-group searches. Those choices should narrow the searches straight away, so the lists match what the menu shows.

As I read it, UserNavigationViewModel only pushes SearchUserFilterEvent and SearchMessageGroupFilterEvent once a site has been chosen through LastSiteSelectedEvent. The cause is probably one of two things: the handlers on ModuleFilterIds and SelectedSendKinds are only wired up after that point, or publishing is guarded on a selected site. Either way, changes made earlier are dropped. I want those handlers attached when the view model is built, and publishing should not wait for a site. I still need to check what the site-selection path does today. If it also attaches handlers, a later site pick would add a second subscription and the searches would get duplicate filters.

The test builds the menu on a fresh aggregator and never publishes a site. It then adds module id 7 and the Multicast send kind. It should pin down that each change produces exactly one publication. The user filter should carry only 7 in MemberOfModuleIds, and the group filter only Multicast. The existing behaviour, where clearing SelectedSendKinds falls back to every send kind, must keep working.